In the street edit handler, the local variable holding the add/modify street dialog is named `fromAddOrModify`, which looks like a typo for the form-prefix convention used elsewhere (`frm...`). It makes the code harder to read and search. Rename it consistently so the name matches the dialog's type. Behaviour must stay exactly the same.

The method creates an `frmAddOrModifyStreet` and stores it in a local called `fromAddOrModify`. It then sets its start position to center on the parent and assigns `streetData`. It shows the dialog modally, checks `bModified` to decide whether to set `bChanges` and enable `tsbSave`, and disposes the form in the `finally` block. "from" is a misspelling of the `frm` prefix the form class itself uses, so searching for `frmAddOrModify` misses this variable.

I rename the local to `frmAddOrModify` at every use: the declaration, `StartPosition`, `streetData`, `ShowDialog(this)`, the `bModified` check and `Dispose()`. This is a pure rename of a method-local variable, so no other file or member is affected, and the logic and the dispose-in-finally pattern stay the same. The only risk is a missed occurrence in the parts of the method between these spots. The compiler would catch that as an unresolved name, so a successful build confirms the rename is complete. No new test is needed, though existing behaviour around Save enabling should still hold.